The incident log report no longer builds. Report rendering is moving to the MigraDocCore and PdfSharpCore libraries, and the base report class and the other reports already use them. The incident log still references the old MigraDoc types and image API, and it calls helper and base-class members under names that no longer exist. It should compile against the new libraries and produce the same PDF as before: the same title, case-date subtitle, patient reference, shock count, event rows and embedded images. Without this, incident log reports cannot be generated at all.

The incident log builder imports MigraDoc.DocumentObjectModel along with its Shapes and Tables namespaces. It overrides GetModel to return Resources.ReportNameIncidentLog, and it builds its title from GetReportName() and GetModel(). The subtitle uses GetDate(), and the patient reference is made from GetHeaderNote() and GetPatientIdentifier(). It counts shocks with EventType.EnumShockDelivered and guards the event loop with ArrayHelpers.dn. The report name comes from RALBEREN.EvmeFen.Utils.EnumUtils.Description. Images are embedded by turning the resource stream into a base64 string and passing it to cell.AddImage. Every one of these points now conflicts with how the rest of the reporting code is shaped.

Moving the base class and the HIPAA disclosure report to MigraDocCore is the root cause. The base class now has a virtual GetReportDisplayName that defaults to GetReportName and is described as the name shown in the title and the file name. So the incident log's override has to take that name, and GetModel goes away. The HIPAA report already calls GetRecordedDate and GetReportSuffix, so those are the base-class members I should use in place of GetDate and GetPatientIdentifier here. The enum and helper renames follow the same pattern. Description now lives in RALBEREN.EvmeFen.Parser.EnumUtils, the shock event is EventType.ShockDelivered, and the non-empty check is ArrayHelpers.HasItems. I'm keeping every call site's logic as it is and changing only the names, so the rendered output does not drift.

Images are the one part that needs real change. MigraDocCore's AddImage takes an ImageSource, not a base64 string. The base class's static constructor now installs PdfSharpCore's ImageSharp image source when none is set, so I can call ImageSource.FromBinary with the resource path as the name and a lambda that returns the bytes. I read the stream into a byte array inside the using block first, because the lambda may run after the stream is disposed. I could try to keep some base64 path, but nothing in the new library accepts it, so working with bytes directly is the clean option. ImageSource sits in a nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, which is why that unusual using is needed next to the normal Shapes one. The height and LockAspectRatio settings stay as they are.

There are some edge cases. Sizing the buffer from Stream.Length assumes the resource stream can seek, and a single Read call may return fewer bytes than asked for. I need to check both against the actual resources, because a short read would quietly produce a truncated image. In GetPatientReference, the fallback to the patient Identifier and then to RunNumber only applies when both the header note and the report suffix are empty. I'm keeping that exactly as it is, along with the null-coalescing concatenation used otherwise.

Other things need a look too. The HIPAA report had to change its Color.Parse arguments to the 0xAARRGGBB form, so any Color.Parse with a #RRGGBB string in this file needs the same fix, and I still have to search for them. Any remaining reference to MigraDoc.* or PdfSharp.* elsewhere in this file would also break the build. Callers that used GetModel on the incident log probably need to move to the new name as well.

For tests, I'd render an incident log from a sample case and check several things. The title should be the report name followed by Resources.ReportNameIncidentLog. The subtitle should carry the case-date label and the recorded date. The shocks-delivered cell should equal the number of ShockDelivered events, including 0 for a case with none. The embedded images should appear at the set height and decode completely. I'd also check that an explicit title or subject override still wins over the built strings.